Dialogs built on the shared dialog fragment base need a tidier lifecycle. The busy overlay and spinner should match the view model's IsBusy as soon as the view exists and keep following it. Whoever awaits a dialog through ShowAndWait must be released when the dialog's view goes away, and only once. View-model and keyboard listeners should not outlive the view. The device form factor for phones is now called FormFactorType.Small, and every phone check must use that name. Most dialogs want a toolbar, so subclasses should get one without having to ask.

Today the base constructor makes every subclass pass createToolbar explicitly, even though nearly all of them want a toolbar. In OnCreateView the base inflates the layout and builds the dialog container, then hands control to the subclass hook. SetBusyState already toggles busyIndicator and disableLayer with ToVisibilityKeepSpace, but nothing in that flow calls it with the starting value of IsBusy or keeps it in step afterwards. The keyboard-margin and content-wrapping paths compare the device form factor against FormFactorType.Phone, and the enum member is being renamed to Small.

I will default createToolbar to true. That is cheaper than editing every subclass, and the explicit callers, such as the new TimeZoneOptions and SyncOptions settings fragments, still pass it. Right after CreateDialogContainer, and before the subclass hook runs, I call SetBusyState(ViewModel.IsBusy) and subscribe ViewModel_PropertyChanged. This way the overlay is correct on the first frame, and subclasses can rely on the existing comment that disableLayer and busyIndicator are assigned before the hook.

Teardown goes in an OnDestroyView override. It unsubscribes from PropertyChanged so a view model that outlives the view does not touch dead views. It disposes keyboardUtil and sets it to null. It also releases waitSemaphore so the caller of ShowAndWait resumes. Clearing the semaphore field after releasing it guards against a second OnDestroyView releasing the caller twice. Using the null-conditional on keyboardUtil covers dialogs where the keyboard margin is never set up, either because useKeyboardMargin is false or because the dialog is on a large device shown as a popup. Subclasses that subscribe their own PropertyChanged handlers, as the new settings fragments do, are probably worth a separate look for the matching unsubscribe.

The rename from Phone to Small must go everywhere FormFactorType is compared. That includes the AddDialog registrations in both apps' dialog setup and the startup-dialog factory. Tests should check four things: the overlay's visibility matches IsBusy at creation and after it changes; destroying the view releases ShowAndWait exactly once, even if OnDestroyView runs twice; no handler fires after the view is destroyed; and a subclass that omits createToolbar gets a toolbar.